The world map code still refers to dungeon states by their old upper-case names, such as LOCKED, and these no longer match the current WorldMapDungeonState enum. The dungeon icon's soul indicator and its click handling need to compile against the current state names, and locked dungeons must behave as they do now.

In this dungeon icon class, two places compare dungeon.state against WorldMapDungeonState.LOCKED. One decides whether to show the soul indicator: the dungeon must be unlocked and have a non-ghost race that is partly collected. The other decides in OnButtonClicked whether a click goes through, which happens when WorldMapUI.CanEnterLockedDungeons is set or the dungeon is not locked. The enum now uses lower-case members (locked, unlocked, visited, finished), so LOCKED no longer resolves. I rename both references to WorldMapDungeonState.locked and keep the conditions exactly as they are.

I don't add a mapping layer or alias members in the enum. The other world map files, the achievement checks and the popup move to the lower-case names as well, so one consistent vocabulary is simpler. A test should check that a locked dungeon hides souls and ignores clicks unless the override is set, and that unlocked dungeons behave as before.